For an X joint on a chord can with beta above 0.9, the WSD punching check gives too high a compression capacity. It uses r = Lc/(1.5 D) for the can length ratio and leaves out the (4 beta − 3) factor. For a 610 × 20 chord with a 30 mm, 600 mm can and a 579.5 brace, it reports about 3602 kN where about 3278 kN is expected. Capacity must not be overstated, so this needs to match the code formula.

Right now, when chkchordCan is checked, v(3) is positive and optJoint_2 is selected, Pa_c is scaled by r + (1 − r)(Tn/Tc)². Here r = min(Lc / (k·D), 1), where k is 1.5 when Beta > 0.9 and 2.5 otherwise. For high beta the code only swaps the denominator. The reduced-length expression needs (4β − 3)·Lc/(1.5 D). Without that factor r is too large, and the reduction toward the nominal wall thickness is too small. I will keep the Math.Min clamp at 1.0. I will also keep the beta ≤ 0.9 branch as Lc/(2.5 D), so only the high-beta branch changes. I could keep one shared denominator and multiply by a beta factor, but writing out both branches in full reads closer to the code text. As beta nears 0.9 from above, 4β − 3 tends to 0.6, so r tends to 0.6·Lc/(1.5 D), which equals Lc/(2.5 D). The two branches therefore meet at that point, which is reassuring. The comment should state the new formula.

The test should pin the worked case: β = 0.95 and γ ≈ 10.17 give Qu ≈ 22.953 and an unreduced Pa of about 4454.4 kN. With r ≈ 0.5246 the factor is about 0.7359 and Pa ≈ 3277.9 kN. That value is clearly apart from the old 3602.4, so the test tells the two formulas apart. I will check it against lbl_cap_1 to one decimal.